The generated projection classes expose lazily created object references for secondary WinRT interfaces, such as the ones for IAppointmentCalendar2 and IAppointmentCalendar3. These never cache anything: every property access calls the native cast again and builds a fresh reference. Each access to a member like UserDataAccountId pays that cost and churns out objects. The reference should be made on first use and then reused for the life of the wrapper. The same fix is wanted in every generated class with this pattern.

Today each getter reads `field ?? Make_objRef_...()`. Nothing ever writes to the backing `field`, so it stays null. Every call runs the factory, and the factory does `NativeObjectReference.As(in IID_...)` for the interface. Every member going through IAppointmentCalendar2 or IAppointmentCalendar3 therefore queries the native object again and holds one more reference. The fix is to write `field ??=` so the first result is stored. A `Lazy<T>` or an explicit lock would also work, but they add allocation and ceremony. A benign race is fine here: two threads may each build a reference, and the last write wins. Both refer to the same interface on the same native object, so callers see the same behaviour, and the extra one can probably just be dropped.

The factory methods also need to exist in the same class. I am adding private `Make_objRef_...` methods that call `As` with the matching IID from `ABI.InterfaceIIDs`. The same edit applies to the other generated classes, including Appointment, DataPackageView and DataPackagePropertySetView. Since these are generated, the generator template probably needs the same correction, and that still needs a look. A test should check that two reads of the same member return the identical reference instance, and that the interface is queried only once.